Big integer values should no longer carry a separate "null" state; an empty value should simply read as zero. The key-computation handler and the RSA signature check still test for null alongside zero. That duplicates logic and keeps a second empty state alive that we want gone.

Today the handler reads g, A and p from their text boxes. It computes B = g^a mod p only when all three exceed 1. Otherwise it clears B only if A is neither zero nor null, so an empty or zero A leaves B alone and a bare public key survives. Once empty means zero, the null test is redundant and `a != 0` alone keeps that rule. The comment should then mention only zero. The RSA validation button in another file needs the same cleanup: keep the N == 0 and E == 0 checks and drop the IsNull ones.

The risk is that something reaches these comparisons still empty-but-not-zero. I still need to confirm that `BigValue` of an empty text box really returns zero. If it does not, an empty A would start clearing B.

Tests should pin down these cases:
- Empty A leaves B unchanged.
- A = 0 leaves B unchanged.
- A = 1, or any nonzero A ≤ 1 with g and p valid, clears B.
- g=2, a=5, p=11 yields 10.
- RSA validation still errors on an empty N or E.